Three problems in the stream processor. The decoder's pipe address is hard-coded to the Windows form, so decoding cannot work on other platforms. When the FFmpeg 7.1 libraries are missing, the whole stream is torn down, though recording and byte counting could go on without frames. And a video recorder error reaches the user as a null error, so the real cause is lost. The stream should degrade gracefully, and errors should be shown as they are.

Right now the decoding method builds its source URL by putting the `\\.\pipe\` prefix in front of `pipeOutName`. That only means something on Windows. The new static `Utils` class in `MediaStreamProcessor` already has `PipeAddress`, which gives the Unix socket path elsewhere. So I switch the import from the old `Utils` namespace to a static import of that class and build the URL from `PipeAddress`.

`VideoRecorder_Error` casts `sender` to `Exception`, so any sender that isn't an exception turns into null. The exception is actually in the `ErrorEventArgs`, so I forward `e.GetException()` to `ShowError`.

When FFmpeg.AutoGen finds no FFmpeg 7.1 libraries, it throws `NotSupportedException`. Today that falls into the general `Exception` catch, which calls `Destroy`. That also kills the byte path: `BytesReceived` and the recorder, which need nothing from the decoder.

I add a dedicated catch that logs the exception and does not call `Destroy`. Instead it drains the out pipe. It connects a `NamedPipeClientStream` with `NetConnectionTimeout` and reads into a 64 KB buffer until cancellation or end of stream, so that ffmpeg never blocks writing to a pipe nobody reads. This catch has to come before the generic one, and I need to check that the catch above it isn't a base type of `NotSupportedException`.

There are edge cases. Cancellation is only checked between reads, so a blocked `Read` waits for data or for the pipe to close. If `Connect` times out, the exception leaves the catch block and is probably unhandled by this method, so that needs a look.

Tests should cover three things:
- `PipeAddress` returns the right form on each platform.
- A recorder error passes a non-null exception through.
- A `NotSupportedException` from the decoder keeps the stream alive and lets the pipe drain.